When a footing or building command is active, clicking in the section view does not place it. The click passes only "x z", but these commands expect "x z y". A click should place a footing or building just as a typed point would, with y taken as the section's plane.

Right now, when a draw button is pushed, the earlier branch does not apply, and neither PushSelect nor PushErase is active, the click handler writes Xcur and Zcur into MTXT_Command as "x z". It then fires MTXT_COMMAND_KD with Enter, as if the user had typed the point. That works for commands that read two coordinates. The footing and building commands read three, "x z y", so a click probably leaves them waiting for more input or rejecting it. A click in a section view lies in the section's own plane, so y is 0 there, and appending " 0" for those two commands gives them a full point.

I keep the change inside the same path, gated by DeepCommandManager.IsActive("PushAddFooting") or IsActive("PushAddBuilding"). I don't add a separate click branch, because the typed path already handles parsing. Other commands still get "x z". Later prompts of these commands, if they expect something other than a point, would need a look. A test should click with each command active and check that the item lands at the clicked x and z with y equal to 0, and that a two-coordinate drawing command still receives just "x z".